Several test fixtures that need a custom level manager, such as LevelManager_6_3, 6_4 or 6_5, each hand-copy the whole level-object setup: gameplay manager, input, sound with empty sources, name, next level and UI camera. The shared example-scene builder only produces TestLevelManager levels with a built-in player. Tests should get the same standard level object for any level-manager type, so each test keeps only its own scenario setup.

Today ExampleScenes.BuildLevel creates a GameObject, adds a TestLevelManager and a GameplayManager, wires the InputManager, the HypeSoundManager with an empty m_sources array, levelName, m_nextLevel and a UICamera child, creates a tagged "Player" object, and returns the GameplayManager. Because the manager type is fixed and the player is always created, the driving, chase, prison, soldier and stage tests each copy those lines. Some of them also build their own player, for example PrisonTests keeps it in s_player.

I'll add a generic overload constrained to GameLevel that does the shared wiring and returns the typed manager. It leaves out the player, so each level sets playerRef itself. Returning T is better than returning GameplayManager, because callers need the concrete type and can fetch the gameplay manager with GetComponent. The existing non-generic method stays as a thin wrapper that keeps its player creation and its GameplayManager return, so current callers don't change. Some levels pass null for the next level, as the chase, soldier and 6_5 builders did when they never set m_nextLevel. A test should check that each migrated level still reaches its first sequence and uses the expected manager type.